When the driver takes a quick job and gets into the job's truck, the minimap does not follow that truck. The player icon and the minimap camera stay on the vehicle they followed before. Recalculating the route from the big map does not start where the player is now driving.

The route line also begins with an extra point that is neither the truck nor a road waypoint.

The map and the route should follow whatever vehicle the driver is in. A recalculated route should start at that truck and go straight to its nearest road. Otherwise navigation during jobs is wrong.

Right now the minimap's FollowPosition gets an ObjectToFollow once and has no way to retarget it. That target is probably the player's own PeterBilt truck. When the driver enters a job truck, which is spawned as a clone of Truck, both PlayerMapIcon and MinimapCamera keep tracking the old one. The route recalculation probably also starts from that stale position. It looks like it inserts an extra point between the start and the first road waypoint, since the existing route test skips two leading points before it expects every point to be a road waypoint.

I want to give FollowPosition a way to switch its followed transform, ChangeObjectToFollow. The driver-entering path should call it for the map followers, so they track the vehicle the driver is actually in. I prefer this to having FollowPosition search for the "active" truck every frame, or to reparenting the icon under the truck. An explicit switch at the moment of entry is cheaper and keeps the camera's height offset logic intact. The route builder should then start from the current vehicle and go directly to the nearest waypoint, with no intermediate point. That changes the existing assertion to skip only one leading point and one trailing point. The callers of route building and driver entry still need a look, so that the own-truck case keeps working.

The new test should take a quick job with job[2] == 0 and enter its truck. It then moves the truck to (200, 0, -90) and runs two frames, since FollowPosition updates in LateUpdate. At that point the icon should sit at the truck and the camera at (200, 50, -90). After recalculating from the big map, the first line point should be (200, -16, -90). The y of -16 is probably the line's drawing height. The second point should be Waypoint6, the nearest road. The test should also check that no errors are logged.